A private helper in the Windows Phone 7.1 client's internal code is misspelled as "PseudoLauch" instead of "PseudoLaunch". It reads as a typo, is hard to search for, and should be spelled correctly so the code is clearer and easier to maintain.

When events are first registered, the method sets s_EventsRegistered to true and calls a private helper that resets s_LastUpdateTime to DateTime.Now and increments LaunchCount. The method then hooks Closing, Activated and Deactivated on PhoneApplicationService.Current. The helper's name drops the "n" from "Launch". That is only a spelling problem and changes no behaviour, but anyone searching for "Launch" misses it, and the name looks unrelated to the launch counting it does.

The method is private, so I only need to rename it at its definition and at its one call site in the registration block. Callers outside this class cannot reach it. Reflection or string lookups by that name are very unlikely, but a quick search of the whole project for "PseudoLauch" is worth doing to make sure nothing else uses the old spelling. No test needs to change. A successful build, plus LaunchCount still incrementing once on registration, is enough to confirm the rename.